The transaction queueing methods copy the transaction into a temporary variable and check it for null before starting it. This reads as if the start happens after the lock is released, but it does not. The code should state plainly what it does, with no change in behaviour.

In both QueueTransaction and BeginNextTransaction, a local variable gets the transaction to start. The null check and the BeginTransaction call come after the if/else, but they are still inside the lock(mk_Transactions) block. The pattern suggests the call was meant to run outside the lock, yet it already runs under it. So the extra variable adds nothing and only misleads the reader. I'll call BeginTransaction directly in the branch that picks the transaction: the else branch of QueueTransaction, after mk_Idle.Reset(), and the Count > 0 branch of BeginNextTransaction, after RemoveAt(0). The call stays under the lock, so ordering and locking are exactly as before.

I am not moving the call outside the lock. That would open a window where another thread could see an empty queue and no pending call, and start a second transaction, which probably breaks the one-at-a-time design. If BeginTransaction ends synchronously and calls back into BeginNextTransaction on the same thread, the Monitor lock is reentrant, as it is today. Tests should check that transactions start in FIFO order, that a second transaction is queued while one is pending, and that mk_Idle is set only when the queue drains.